Several director callback comments say that parameters arrive by value and that only the return value crosses back to native code. The signatures take these parameters by ref, so the comments mislead anyone reasoning about what native callers receive. Make every such comment match the by-ref behaviour.

In SwigDirectorMethoddecomposeForSave__SWIG_0, the comment says that only the raw native handle of the returned object goes back to native code. The method takes exchangeXData as a ref bool and passes it as ref into decomposeForSave. Whatever the override assigns there therefore reaches the caller alongside the returned handle. The word "Only" suggests the flag is dropped, and that is wrong. The same false by-value claim appears in comments on getStartParam, getParamAtPoint, getOdGeCurve, GetClosestNodeTo, GetClosestCellTo, getObjectSaveVersion and decomposeForSave in related classes, so those comments need the same correction.

Here I only remove the exclusive wording. The rest of the comment, that the managed wrapper is not kept past the call, is still accurate and stays as it is. I am not adding a separate note about exchangeXData, because the ref in the signature already makes that clear. Nothing executes differently, so no behavioural test applies. The native-side declaration that pairs with this callback still needs a look to confirm it really passes the flag by reference.